Form1 still uses designer default names such as button1, textBox1, and sfButton1 for its controls and their click handlers. This makes the form code and the UI tests hard to read, because nothing says which button opens the extended screen or which one moves a song up the selection list. The controls and handlers are being given descriptive names. This test file reaches into Form1 by field and method name strings, so it has to use the new names. The search box, move up and down, extended screen, clear background image and add-new tests should keep exercising the same behaviour.

These tests drive Form1 through string lookups. form.Get<T>("name") fetches a private control field, and form.Call("handler", null, EventArgs.Empty) invokes a private event handler by name. The search test sets text on "textBox1". The selection-list test calls "sfButton1_Click" and "sfButton2_Click" to move songs. The background test calls "button1_Click" to open the extended screen and "button4_Click" to clear the background image. The add-new test starts with "button5_Click" and then calls "btnSave_Click".

On the form side, button1 becomes btnExtendedScreen, textBox1 becomes txtSearch, button2 becomes btnClearDisplay, button3 becomes btnBackgroundImage, and button4 becomes btnClearBackgroundImage. Their handlers are renamed to match, for example txtSearch_TextChanged and btnExtendedScreen_Click. Because the tests name these members as strings, the compiler will not flag stale names. The old names would only fail at run time as missing members, so every string here has to be updated by hand.

Mapping each old string to its new name needs care. A handler name does not always follow the control it is wired to. In the designer, button5 becomes btnChangeFont, yet this add-new test calls button5_Click and then saves a new song. So I need to check which button the old button5_Click was actually attached to. It is probably the add-new button, which would make the right target btnAddNew_Click and not a font handler. Likewise, I should confirm in the designer wiring that sfButton1_Click is the move-up action and sfButton2_Click the move-down action before mapping them to btnUp_Click and btnDown_Click. The expected orders in the Move calls support this reading: the second call moves "Amazing" behind "Blessed". One more thing looks odd but is deliberate. The background test sets openFileDialog1.FileName and then opens the extended screen, not the background-image button. That was the old flow with button1_Click, and I keep it as btnExtendedScreen_Click. "btnSave_Click", "btnRemoveFromSelectedList_Click", "btnSaveList_Click", "chkSearchWithin", "lblDisplay" and "openFileDialog1" are not renamed, so those strings stay as they are.

Other test files use the same names and need the same treatment. The text-search and display tests there also reference textBox1, button1_Click and button2_Click. All of them have to move together, or some tests will break at run time while the build still passes. Renaming is better than keeping the old method names as forwarding wrappers. Wrappers would leave the meaningless names in the form, which is the problem the rename is meant to fix.

The tests already check behaviour: the search results, the song order and list indexes after each move, the background image appearing on both preview and screen and then clearing, and the message count after saving. That stays the right thing to pin down. If a renamed string does not resolve, the reflection lookup should fail loudly and not skip anything, and I should confirm that form.Call and form.Get behave that way. The expected values stay unchanged, because this is purely a naming change.